Fruit collision and splat handling still use an older set of layer and level-type names. They do not line up with the layer constants and level enums the rest of the project now shares. Bananas need to trip AI, thrown fruit needs to register hits on AI and obstacles, and a splat needs to hurt the player correctly on bonus and normal levels. Bring the fruit code, and its spread variant and pause check, in line with the shared definitions so it builds and behaves consistently.

Right now FruitController compares object layers against Layers.AI and Layers.Obstacle in two places. One is OnTriggerEnter, for the slippery banana. The other is the switch that dispatches to Event_Collide_AI and Event_Collide_Obstacle. Splat branches on DataLevel.LevelType.Game. FruitController_Spread uses the same Layers cases. GameManager's pause check uses DataLevel.Tutorial.None. These names no longer match how the project defines layers and level enums. I point them at the shared layer values on GlobalReference and the current enum names, LevelType.Normal and LevelTutorial.None.

The AI is matched against LAYER_PLAYER. It's unclear why the AI layer carries that name, but it is the layer AI objects sit on, so I keep Event_Collide_AI as the handler. The values are used as switch case labels, so they have to be compile-time constants. I also rewrite the Splat comment. The old wording about other level types "resetting the multiplier in neither branch" was confused. In fact, a level that is neither Bonus nor Normal gets no health loss, no multiplier reset and no camera splat. I leave that behaviour as it is and just describe the two branches plainly.

Other references to the old Layers type and the old enum names probably exist elsewhere and still need a look. A test should pin down four things. A slippery banana trips only an object on the AI layer, and only during the allowed slip window. A fruit that hits an AI object calls Event_Collide_AI, and one that hits an obstacle calls Event_Collide_Obstacle. Splat lowers health on Bonus levels and splats the camera on Normal levels. The pause dialog opens on non-tutorial levels.